The per-game test suites for Parchís, Ajedrez, Ahorcado and Dominó each repeat checks for jobs that every game scene shares. These are the abandon confirmation and return to the lobby, the rules panel, the sound toggle, and the "Avisando a … para que juegue" call when the rival is offline. Each suite re-tests the same behaviour, sometimes inside tests whose names describe something else. The result is slow, noisy failures whenever the shared UI changes. Each game's tests should cover only what that game does, and the shared behaviour should be pinned once.

In the Parchís tests, the `Partida` helper takes a `rivalConnected` flag that defaults to true and writes it into the `getUserGameResponse` payload. Only one test passes false: `SharedJobsWorkHereTheRivalWaitARematchAnswerAndAbandoning`. It checks the "Avisando a bea para que juegue" waiting text and the "bea ha entrado en la partida!" message. It then accepts a rematch and finally abandons through `ButtonAbandonar`/`ButtonAceptarAbandonar`, expecting `leaveDeleteGameRequest` and `LobbyNewScene`. `RivalPresenceRulesAndSound` likewise mixes the rival-presence assertions with opening and closing `panelNormas` and toggling `botonSonido`. The other game suites have the same pattern: Ahorcado, Dominó and Ajedrez each carry their own abandon, rules, sound or offline-rival tests.

None of that is Parchís logic. It is behaviour the game scenes have in common, so checking it four times adds nothing except more places to break. My plan is to strip those parts out of the game suites and have the shared behaviour checked in one place. That place needs a look, because the checks must not simply vanish. Splitting each mixed test into several smaller Parchís tests would keep the duplication, so I'm not doing that.

With the waiting-panel check gone, nothing calls `Partida` with false. I'll drop the parameter and hard-code `"rivalConnected":true`, so the helper has no dead option. `RivalPresenceRulesAndSound` becomes `RivalPresenceIsShown`. It keeps the notification and "Desconectado" assertions on `infoRival` and still ends with `Assert.Empty(Engine.Errors)`. The combined test becomes `AcceptingTheRivalsRematchOpensTheNewMatch` and starts from a connected rival. Without the waiting panel in play, the rematch flow starts from a clean state. The `p.Sent()` drain after `newRivalRematchRequestResponse` still clears earlier traffic before the acceptance. In the other suites I'm also aligning the rival-status lookups to `infoRival`, so every game reads the same object name.

What the remaining Parchís tests must pin down:
- The rival-presence notifications and the "Desconectado" status after `userConnexion` with connected false.
- Accepting a rematch, then receiving `newUserGameResponse` with idGame 8, sends `getParchisRequest {"idUser":"1","idGame":"8"}`.
- No engine errors are logged during any of this.